The renderer's accessor for the application settings is called `GetAnimator`, and the settings member that holds the screen to show next is called `GetPreviousType`/`SetPreviousType`. Both names mislead. One returns an `AppSettings`, and the other names the next form, not a previous one. Code and tests that read this are harder to follow than they should be. Both should be renamed to say what they are, with no change in behaviour.

Today `CubeRenderer2.GetAnimator()` hands back the `AppSettings` object, which `Program` supplies through `SetAnimator`. `RunScreens` then loops on `settings.GetPreviousType()` to pick the screen to open next. The forms set that value before closing. For example, `AboutForm2` sets `SetupForm` or falls back to `PauseMenuScreen`. So "previous" really means "next form", and "animator" really means "settings". I'm renaming the renderer pair to `GetSettings`/`SetSettings` and the settings pair to `GetNextForm`/`SetNextForm`. I'm not wrapping the old names as aliases, because keeping both would preserve the confusion. I'll also update the comments that mention the animator. One example is the website URL comment in `AboutForm2`, which should now say it is built from the settings' website URL.

This is a pure rename, so every caller has to move at once. That includes `Program`, the forms, and the test classes that call these methods through the renderer: `LessonTests`, `FreePlayTests`, `LevelTests` and probably others. Any caller I miss will fail to compile, so the compiler acts as the safety net. The existing tests already pin down the behaviour, such as which form comes next after a click or close and the move counter. They should pass unchanged once they use the new names, so I don't need any new assertions.